The online-order code uses a different name for the same order state depending on which file you read. Delivery choices also carry names ("Walk", "Post") that don't match what the shop shows the buyer. As a result, storefront pages, the POS online-orders API, the payment workflow and the expiry service disagree on state names, and not all of that code agrees with the enum it uses. Settle on one vocabulary: delivery methods Pickup, Courier and FixedRate, and statuses Requested, Reserved, Paid, Shipped and Delivered, plus the existing terminal states. Use it everywhere so the order lifecycle reads and behaves the same end to end.

The storefront controller currently switches on OnlineOrderDelivery.Walk and OnlineOrderDelivery.Post, and on the statuses InventoryReserved, PaymentRecorded, Delivering and Completed. Other code in the same lifecycle names these states differently. The POS online-orders controller refers to PendingApproval, AwaitingReceipt, Fulfilled and PaymentConfirmed. The workflow checks for Open, and the expiry service queries Draft and targets Abandoned. These names can't all be members of one enum, so the names are the problem, not any single behaviour. I'm settling on Requested → Reserved → Paid → Shipped → Delivered, with Cancelled, Expired and Refunded unchanged. For delivery I'm using Pickup, Courier and FixedRate, because FixedRate matches the label "ارسال با نرخ ثابت" and Pickup matches "تحویل حضوری".

I'm keeping this a rename and not adding a mapping layer or aliases. Aliases would preserve the confusion. The storefront also renders delivery options as `method.ToString()` inside option values, and binds the `delivery` query/form parameter by name. So the enum names are the wire format for the cart page. The POS API likewise parses `action.Status` with Enum.TryParse, so API clients send these names. Both surfaces change visibly: a bookmarked cart URL with `delivery=Walk` or `delivery=Post` will no longer bind. Callers of the status endpoint have to send Paid, Shipped or Delivered instead of the old words. I still need to check whether the enums are persisted as strings or integers. If they are strings, existing rows need a data migration. If they are integers, I need to confirm the member order is preserved.

In this controller, every use moves over without changing its logic. DeliveryCharge keeps walk-in free and keeps the 0 to 100,000,000 bound for courier and fixed-rate charges. The fallback in RenderCart still drops an unavailable choice to Pickup at zero charge. The address and phone requirement still applies to every method except Pickup, with the same length and character rules. On the status page, Requested maps to step 0, Reserved to step 1, Paid to step 2, and Shipped or Delivered both to step 3. Anything else stays at -1 and hides the step list, and I'll reword the comment to say Delivered shares the last step. Payment is offered only for Reserved orders before ExpiresUtc. The test-gateway idempotency check, which returns a redirect for a Paid order whose authority starts with "TEST-", keeps working under the new name.

Elsewhere, the POS controller's shipped-order lookup becomes Delivered or Shipped. Its request filter rejects Requested and Reserved as client-supplied targets. The bank-confirmation gate applies to Delivered and Paid. The workflow's open-order branch becomes Reserved. The expiry service selects Reserved orders past ExpiresUtc and transitions them to Expired through the same Transition signature the storefront uses. It also passes the CaseId, which is why it now loads whole rows instead of ids. Those files are changing alongside this one and have more going on. This file only needs the renames to line up with them.

One edge case is Enum.GetValues ordering for the delivery dropdown. Renaming doesn't reorder members, and the option list still filters on DeliveryCharge having a value. Another is that Requested is the default message arm, so any status not in the switch still reads "درخواست خرید ثبت شد".

Tests should pin down several things. The cart renders option values Pickup, Courier and FixedRate. An unavailable delivery choice falls back to Pickup with no address fields. Posting a non-Pickup order without a valid address or phone re-renders with the error. Each status renders the expected message and progress index, with Shipped and Delivered both at step 3 and Cancelled showing no steps. Repeated success on a Paid order with a TEST- authority redirects without a second transition.